The signed-file and XML reading code is hard to read and hard to maintain. Local names are unclear or misleading: one is a half-English leftover, one is a German word that does not fit a text reader. The long "unknown file" error text is copied here word for word instead of coming from the one place that owns it, so the two copies can drift apart. Several German comments contain an invisible soft hyphen inside "Leseweg", which breaks search and looks wrong in some editors. Please tidy this up without changing any behaviour, exception types or messages users see.

In the unwrapping routine of SignierteDatei the input bytes go into a local called actual. If the first byte is not 0x30, the bytes are read as ASCII, whitespace is stripped, and the result is Base64-decoded into that same local. A FormatException becomes a LadeFehler that carries a long, hard-coded sentence listing the supported formats. The bytes are then decoded into a SignedCms stored in sigOverDecode. A decode error becomes a LadeFehler about a damaged .p7m. The content is checked for emptiness, the SignedCms is passed to Pruefe, and the content is then either unwrapped again or handed to erkenne. The logic is fine. The names are the problem: actual says nothing about what the buffer holds, and sigOverDecode reads like a leftover from an earlier idea.

I am renaming actual to cmsDaten, because by that point it always holds the bytes that go to SignedCms.Decode, whether they were Base64-decoded or not. I am renaming sigOverDecode to cms, since it is simply the decoded container and every later use is cms.ContentInfo.Content or Pruefe(cms). In XmlSicher, textkasten becomes textLeser, because it is a StringReader and "Leser" matches the rest of the German naming. These renames are local to the methods, so no callers are affected.

The unsupported-file message is the one change that goes beyond naming. The sentence about XRechnung, Peppol, ZUGFeRD/Factur-X, FatturaPA, Facturae and KSeF is a user-facing text that most likely also appears on the main loading path. Keeping a second copy here means any future list of formats has to be edited in two places. I want this path to use RechnungLaden.MeldungUnbekannteDatei. I still need to confirm that this constant exists, is reachable from this class, and has exactly the same wording. If it is missing, I have to add it with the current text so the message stays the same. I am keeping e.Message and the inner exception as they are, so diagnostics do not change.

The exception filter spells out System.ArgumentException while InvalidOperationException is written without a namespace. I am shortening it to ArgumentException, which only works if the System namespace is in scope. That is probably the case, since InvalidOperationException and Convert already resolve. I am leaving System.Security.Cryptography.CryptographicException fully qualified. The set of caught types stays the same: CryptographicException, ArgumentException and InvalidOperationException. Anything else still propagates.

The comments in the static constructor, in Lade and in the catch block of PruefeTiefe contain "Lese­weg" with a soft hyphen in the middle. It is invisible in most views but breaks text search and diffs. I am replacing each occurrence with the plain word "Leseweg". The wording of the comments does not change, and this does not touch the code. Other edge cases stay exactly as they are: the depth limit with MaxTiefe, the check that the first byte equals 0x30, the empty-content error for detached signatures, and the order in which Pruefe runs before recursing.

Since behaviour should be identical, the existing tests ought to pass unchanged. One test is worth pinning down: feeding bytes that do not start with 0x30 and are not valid Base64 must still throw LadeFehler with exactly the same user text as the main path for unknown files. That guards against the shared constant drifting. A corrupted CMS blob should still produce the damaged-.p7m message. A doubly signed file should still unwrap, with both layers checked.